The in-game shop shows no goods. Its item list stays empty: no jewel-up, energy-up, infinite-energy, bomb, laser-sight or coin-pack entries in either the Japanese or the English set. The Coins tab button is missing too. The shop only works if the shop object is sent its button messages directly, so a player cannot buy anything through the shop's real screens. The item list and the Coins tab should be built from their real prefabs, so that tapping an entry opens the confirmation board or starts a coin-pack purchase.

The host keeps a table that maps a script's prefab field name to a prefab name and the component that prefab carries. Fields like missionStartMessagePrefab, tutorialButtonPrefab and lastBossButtonPrefab are resolved through it. The shop's goods fields and its buy-coin button field have no entries. The shop script probably instantiates those fields when it fills its list, so with nothing bound there are no clones to tap. That is why the tests currently call OnButtonJewelUp and OnButtonCoin100 on the shop object itself, skipping the list.

The fix is to add one entry per goods field, from goodsJewelUpPrefab through goodsCoin1400Prefab, plus the ENG counterparts, including goodsBomb5ENGPrefab and goodsLaserSightENGPrefab. Each maps to a prefab of the same capitalised name carrying ShopButton. I also add buyCoinButtonPrefab mapped to BuyCoinButton with ShopBuyCoinButton, for the Coins tab. I'd rather add to the existing table than special-case the shop, because every other prefab-built object already goes through it. The field names have to match the shop script's field names exactly, or the field silently stays unbound. The Japanese list has no Bomb5 or LaserSight entries, which probably mirrors which fields exist, and that still needs a look against the shop script. The prefab names must also exist in the asset lookup the table feeds.

The tests should drive the real path. For an item, they send OnButtonJewelUp to GoodsJewelUp(Clone), confirm on the board, and check that coins drop from 50 to 45 and ItemJewelUp rises. For a coin pack, they open the shop with DispShop 1, press BuyCoinButtonOn on BuyCoinButton(Clone), and then press GoodsCoin100(Clone). They then assert that the product id becomes bakurobo.coin100a while the coin total stays at 10 until the purchase completes.